The unit service contract still declares the old AddUnit and EditUnit methods. The working implementations, AddUnitAndCompanyAsync and EditAsync, take different signatures, so the service does not satisfy its interface and the project fails to build. The contract should match the create and edit paths the service actually uses.

IUnitService still declares AddUnit(UnitDTO, UserDTO, int) and EditUnit(int, UnitDTO, UserDTO, int). The older implementations of those live in a UnitService partial that depends on a global module enumerator, a join table and welcome cards, and that file is being kept out of the build. The implementations that are kept are AddUnitAndCompanyAsync and EditAsync. They took AuthUser, and EditUnitDTO with UserSessionDTO, and I am moving them to UserDTO and UnitDTO. Once that is done, the interface still names the old methods. I rename the two members rather than keep wrapper methods, because callers should land on the real paths. EditAsync has no languageId in its implementation, so the contract drops it instead of taking an ignored argument.

The interface also imports PELVAVIOKronosys.Common and its Enums, which nothing in the remaining members appears to need, so I drop those usings. Controllers and other callers of AddUnit or EditUnit still need a look and must be updated. A compile-level check that UnitService implements IUnitService is the main thing to pin. Beyond that, a test should confirm that a non-super-admin calling AddUnitAndCompanyAsync gets an error response and nothing is written.